The shared test helper that wires two symbols adds a bare wire with no pathfinder and never sets the diagram's FromNode. The editor wires differently. Tests that use this helper therefore skip routing and net tapping, and one test keeps its own editor-style copy instead. The shared helper should wire exactly as the editor does, so every test exercises the real behaviour.

Today `Circuits.Wire` builds a `Wire` from only `Start` and `End` and passes it to `diagram.AddWire`. The editor sets `diagram.FromNode` to the first clicked pin and then creates the wire with `Pathfinder = diagram.Pathfinder`. One test file copes by keeping a private `Connect` helper that does this. That leaves two helpers that disagree, and tests going through `Circuits.Wire` probably never get routed paths. I'll move `Connect`'s body and doc comment into `Circuits.Wire` and delete `Connect`. Its calls in the placed-parts test then become `Circuits.Wire` calls.

The catch is that every other test using `Circuits.Wire` now gets pathfinding and `FromNode` side effects. Wire lengths, path points, or even which node a wire taps onto may shift in those tests. I still need to check each caller. The placed-parts test already pins down the expected results: the routed length of 54 + 90, that every path segment is horizontal or vertical, and that R3's wire taps R1's pin.